The scene-building code repeats the same small builders in several places. Each scene file makes its own three-life HUD, its own particle-effect prefab, its own digit display and its own prefab holder, under different private names or written out inline. The copies already differ in small ways, such as life spacing and the order components are added, and each new scene adds another copy. I want one shared way to build these pieces, used by every scene file. The built scenes should keep the positions, spacing and names they have now, so that nothing in the games changes.

Right now this file carries three private helpers. ActLives puts a LifeHUD on a "Lives" object at (x, 4.3) and creates three children, life1 to life3, spaced 0.8 apart. ActEffect adds a ParticleSystem and then a ParticleSystemCleaner to an object under the prefab holder. ActNumber builds an ObjectSequenceNumberDisplay whose single number is a "Digit" sequence with children "0" to "9". Each scene also opens with Prefab("Prefabs").transform. The other scene files do the same jobs in their own way. The physics scenes use PhysLives, PhysEffect and PhysSolid. Another file writes the lives loop inline with a 0.6 spacing, builds effects by adding the cleaner before the particle system, and has its own Item helper for tagged trigger boxes.

The problem is not a bug in any one scene. The same idea has been written several times, and the copies drift apart. Once the shared partial Scenes class has general builders, keeping per-file copies with Act or Phys prefixes only causes name clutter and makes later fixes easy to miss in one copy. The helper file already sits in the partial class next to Obj, Seq and AddSeq, so that is the natural place for Lives, Effect, Number and Prefabs.

The one real design choice is how much each shared builder takes as parameters. ActLives fixed y at 4.3 and the spacing at 0.8. Other scenes use (-7.5, 4.4) with a 0.6 spacing, and the Guliver scene parents its lives to the camera at (-7, 4). So Lives has to take x, y, spacing and an optional parent. Here I pass (-7, 4.3f, 0.8f) and (1, 4.3f, 0.8f) so the layout stays exactly the same. In the same way, Number takes a name, a parent (null here), a position and the name of the digit sequence ("Digit"). That keeps the display's child named "Digit" as ActNumber had it. I could have kept the Act helpers as thin wrappers around the shared ones, but that would just leave a second name for the same thing, so I replace the calls directly.

Effects need care. ActEffect's comment says the effect is active under the inactive holder, and the comment on the shared prefab holder describes the same contract: the holder stays inactive and the prefabs in it are active. Because of that, swapping Prefab("Prefabs").transform for Prefabs() should not change activation. I still need to check that Prefabs() really does leave the holder inactive. The order of components differs between the old copies. Here the particle system came first, while elsewhere the cleaner came first. I need to check which order Effect uses, and whether ParticleSystemCleaner depends on the ParticleSystem being present when it is added. If it does, particle system first is the safe order.

Nothing else in these three scenes changes. The sounds, colliders, spawner, shells, bones, fireflies and trunk manager are built as before. The shared builders are also replacing the Phys and inline versions in the other scene files, which use Solid in place of PhysSolid and Item. This file does not use those. I should make sure no leftover caller of ActLives, ActEffect or ActNumber remains anywhere in the partial class, since they are private statics visible across all its parts.

A test should build each scene, ShellMainAction, PatrocleMainScript and TimbermanGame, and check the following. The Lives object sits at (-7, 4.3), or at (1, 4.3) for Patrocle, and has life1 to life3 at local x 0, 0.8 and 1.6. The Stars and Poof effects are active children of an inactive holder, and each has both a ParticleSystem and a ParticleSystemCleaner. The To Collect and Collected displays are at (16, 4.3) and (14.5, 4.3), and each has one "Digit" sequence with ten children named "0" to "9".